On a fresh profile, or whenever a saved setting no longer matches any entry, several settings combo boxes open with nothing selected: the quick duration box and the log level and log target boxes. Saving needs a selection, so the settings can't be saved as they stand. Each of these boxes should fall back to its first entry whenever the saved value is missing or unrecognised.

This file assigns the saved settings straight to SelectedItem: Settings.Default.ResolutionQuick goes into DurationCombo, Label into LogLevelCombo and Resolution into LogTargetCombo. If the saved string isn't among the combo's items, for example the empty default in a new profile, WPF leaves SelectedIndex at -1. The comment I'm adding points to LoadSettings, which handles the same case by falling back to the first item, because saving needs a selection. So the cause is an unmatched saved value, not bad data in the item lists.

I'll follow that same approach. Right after each SelectedItem assignment, if SelectedIndex is still -1, I set it to 0. I'd rather not rewrite the stored settings, because a valid saved value should still win. The enum-backed boxes are different: they go through Enum.Parse and throw on bad input instead of coming up blank, so they're a separate problem and I'll leave them alone here. The item lists still need a check that they are non-empty before load, because index 0 is invalid on an empty list. A test should load with empty Label, Resolution and ResolutionQuick values and assert that each box sits at index 0. It should also confirm that a saved value which does exist stays selected.